If a storm lightning effect is disabled, or updated with atmosphere effects on, before it has ever started, it overwrites the atmosphere's shadow muting and colour scale with base values it never captured. An untouched lightning instance should leave the atmosphere settings alone.

Right now `Disable` restores `ShadowMuting` and `ColorScale` on the `AtmosphereController` instance from `baseMuting` and `baseColorScale` whenever that singleton exists. The update path does something similar: when `affectAtmosphere` is set, it writes muting and colour scale scaled by flash intensity, so that at intensity 0 the base values return. Both paths take the stored base values as valid. While `state` is still `FlashState.Uninitialized`, those fields probably have never been captured from the controller, so writing them back clobbers the atmosphere with stale or default values.

I'll guard both writes with `state != FlashState.Uninitialized` and leave the rest of the logic as it is. That is narrower than adding a separate "captured" flag, because the state enum already records whether initialization has happened. I still need to check where `state` leaves `Uninitialized`, and whether the base values are captured at that same point. A test should pin down that calling `Disable` or updating an uninitialized instance leaves the controller's muting and colour scale unchanged, and that after initialization the base values are still restored.